The metering handlers for the radio and amplifier all call their incoming reading `db`, even though none of them receive decibels. They receive SWR, forward and reflected power, PA and amplifier temperature, supply voltage and amplifier current. This makes the code misleading. For example, the temperature handlers compare `db >= 90` and convert `db` to Fahrenheit, which reads as nonsense. Each handler's parameter should be named for the quantity and unit it actually carries, so the thresholds and conversions are easy to check. Meter behaviour and display must stay exactly the same.

Every meter callback in this region takes its reading as a float named `db`. That covers `_fradio_SWRDataReady`, `_fradio_ReflectedPowerDataReady`, `_fradio_ForwardPowerDataReady`, `_fradio_PATempDataReady`, `_fradio_VoltsDataReady`, `Amp_TEMP_DataReady` and `Amp_AMP_DataReady`. None of them deal in decibels. One rounds an SWR to one decimal and forces it to 0 when `InterlockState` isn't `Transmitting`. Two clamp a power value at zero. Two treat the value as Celsius, flagging it high at 90 and converting with `* 9 / 5 + 32` when `TempUnitInF` is set. One scales voltage against a 0–20 range with limits at 15 and 12. The last rounds amplifier current and feeds it to `_ampCurrentFilter`. The name probably came from copying one handler template to the others. The result is that someone checking whether 90 is a sensible threshold has to work out the unit from context.

I want each parameter to say what it holds: `swr`, `watts`, `celsius`, `volts` and `ampCurrent`. A single neutral name like `value` or `reading` is tempting, but it throws away the very information that makes the thresholds readable. It also collides in practice. The forward and reflected power handlers already declare a local called `value`, and the amp handlers already use `meter` for their first parameter and `viewModel` for the local. Unit names avoid those clashes and document the temperature conversion directly. The existing comment says the bar and thresholds stay in Celsius whatever the display unit. With the parameter named `celsius`, that comment now matches what the code plainly says.

This is a rename only. The comparisons, rounding, clamping, bar-width formulas, filter calls and format strings stay as they are, with only the identifier substituted. C# matches event subscriptions by signature, not parameter names, so the handlers keep attaching to the radio and amplifier events as before. I still need to search the project for any call to these methods that passes `db:` as a named argument, since that would break. I expect none, because they are private event handlers.

A few places need care. In the SWR handler, the parameter is reassigned to 0 when not transmitting, so the rename has to cover that assignment as well as the later `Math.Round`. In the temperature handlers, every use must be renamed: both threshold checks, the Fahrenheit conversion, and both uses in `db / Math.Max(100, db)`. Otherwise a stray `db` won't compile. The same goes for the voltage `Math.Max(20, ...)` and the format call. The `!= float.NaN` guard is carried over unchanged under the new names. Since NaN never compares equal, that guard is worth its own separate look rather than being folded into a naming change.

Nothing else in the file should need to change. The meter indices used (0 to 4, 6 and 8) and the locking on `meters` stay the same.

A test would pin down that behaviour is identical before and after. Supplying 13.8 to the voltage handler should still give the bar width the comment describes, about 75.9. A PA temperature of 90 should still set `meterHigh`, and with `TempUnitInF` on it should display 194.0 while the bar stays Celsius-based. An SWR reading while not transmitting should show 0, and a negative forward or reflected power should clamp to 0.0.